The main scene built in code leaves the candidate selection setup view without its bonus selectors configured. When a new game reaches candidate selection, there is no proper pair of choices: one for a trait and one for a flaw, each kept from landing on the same bonus as the other. The built scene should give that view these two linked selectors, so setup plays through as the game expects.

In the host's scene-building code, each panel component is fetched with Get and filled through reflection helpers such as SetField, Set and Many. The ActionsPanelHandler gets its candidate action toggles and GameTheme gets its colors. CandidateSelectionSetupView is not filled at all, so its bonusSelectors list stays empty or default. Candidate selection is where the setup tests stop to check things, so that view needs real selectors.

I'll fetch the view and, if it exists, use Many to give bonusSelectors two entries. Then I read the list back through FieldNamed so I have the actual selector components. The second selector gets setName "Flaws" and candidateBonusIndex 1. The first keeps its defaults, which are probably the trait set and index 0; I should check that. Each selector's otherSelector points at the other, so they can skip the bonus the other one has picked. I'm filling the existing list in place rather than building new Data entries, because these selectors are components and not plain data. The null check follows the ActionsPanelHandler pattern. A test should open candidate selection and confirm the two selectors give a trait and a flaw that are never the same bonus.